No test covers the case where the game server refuses a room join because it is busy. In that case the room's join comes back with return code 30001. The match should abort, the busy view should appear, and its OK button should take the player back to the menu. A regression in any of these steps would leave the player stuck in an aborted match without anyone noticing. We want an app-level test that drives this path from the play button with a real online match start. The busy view also has to be reachable by the test the same way the other battle views are.

Today `InAnOnlineMatch` covers all the online setup. It leaves the running match to the menu, waits for the matchmaking controller, and turns bot matches off. It then hands the job a match from `OnlineMatchJobTests.ConnectedMatch<KOHMatch>()`. In its finally block it deletes the GameRoomCreated reply file, restores `EnableBots` and calls `OnlineMatchJobTests.Finish()`. That design assumes the match connects. `ConnectedMatch` waits until `Match.instance is T` and `isConnected`. A busy refusal never connects, so that wait would fail, and calling `Finish` on a match that aborted and left makes no sense.

I will split the helper. The shared part becomes `Online(Action)`: leave, turn bots off, run the job, then clean up the reply file and restore bots. `InAnOnlineMatch` keeps its meaning by wrapping `ConnectedMatch` plus `Finish` inside `Online`, so existing tests don't change. On the other side, `ConnectedMatch` splits into `StartedMatch`, which only waits for a match of the type, and `ConnectedMatch`, which adds the `isConnected` wait. I could have added a flag to `InAnOnlineMatch` instead, but that would tangle the finish logic with a path that never reaches it.

For the refusal I need the room join to answer with 30001. I will move the normal `room/join.bin` aside to `.kept` and use `ReplyHangar("room/join", "", 30001)`. That probably writes a `join.30001.bin` reply. The finally block must delete that file and move the kept reply back even if an assertion fails, or every later test would see a busy server. The test waits for a `BusyMessageView` to exist and asserts `match.matchState` is `MatchState.Abort`. Then it clicks `OnOkButtonClick` and waits up to 600 frames for the menu scene with no `Match.instance`.

The click only works if the builder wires the busy view's button. So the battle content builder must register `BusyMessageView` with `OnOkButtonClick`, and its header comment should name the busy view. The test pins down three things: the abort state, that the view appears, and that OK returns to the menu. The click sits outside the try, so the reply files are restored before the leave runs.